The child-operation screens and the operation engine refer to operation and phase states that the status enums do not have. They need an alias for a finished operation, a state for an operation waiting on an outside commit, and a state for a phase whose error was fixed. Without these, that code cannot name those states.

The operation status enum has states such as InRollback = -1 and Paused = 5, plus a Finished member, and the phase enum already carries aliases like Ready, Processing and NotExecuted. Callers elsewhere probably use Completed for a finished operation, ExternalNeedCommit for one waiting on an outside commit, and ErrorFixed for a phase. None of these exist today. I add Completed as an alias of Finished, the same way the phase enum aliases its states, so both names compare equal and no new state appears. ExternalNeedCommit and ErrorFixed are real new states that need their own values. Their ids are not given in the code, so I use 6 in each enum, which still needs to be checked against the stored data.

Because Completed equals Finished, Enum.ToString and any switch over the enum can see the two names collide. A duplicate case label would fail to compile, so callers that switch on both need a look. A test should check that Completed == Finished, and that the new values do not clash with the existing members of their own enum. The callers in the other files also need to be checked.